Across the cashandjournal data-access code, the row count returned by `moDataadapter.Fill(...)` is stored in locals such as `liResult1`, `liResult` and `lnFill` that are never read. They raise unused-variable warnings and make readers look for a check that does not exist. The unused assignments should go, with behaviour unchanged.

In this file, two fills store their result in `liResult1` and `liResult`: the payable fill into `loDtpayable` from `cmndataentity`, and the fill into `loDtrecolded`. Nothing reads either value. The same pattern runs through many sibling files, under names like `rows`, `Fill`, `tnRec` and `i_ret`. One file also wraps `Fill` in a pointless `withBlock` scope. Any later decisions use `Rows.Count` on the filled tables, not the stored counts.

I could use discards (`_ = ...`) to keep the return value visible. But nothing consumes the count, so calling `Fill` as a plain statement is cleaner and matches the other call sites. Behaviour is unchanged because the fill still runs, with the same adapter, SQL and connection. I just need to check that no later code in each method reads a removed variable, and that no name is reused later in a way that removing its declaration breaks. A compile with warnings enabled confirms it. Existing tests on the returned tables should pass unchanged.